In the configurator classes, the local variable that holds the "ClassName.MethodName" log prefix is called `methodInfo`. That name suggests a reflection `MethodInfo` object, but the variable is a plain string. It should be renamed consistently in the query string parser's `set` and in the validator's `Valid`, so readers aren't misled.

In `set`, the local is built with String.Format from `GetType().Name` and `MethodBase.GetCurrentMethod().Name`. It prefixes the entry log line and the exception log line in the catch block. Calling it `methodInfo` reads like the reflection type, which is confusing next to the `MethodBase` call. I'm renaming it to `method` in every place it is used. The log text stays exactly the same, because only the identifier changes.

The same pattern appears in `Valid` in the sibling class. There it prefixes many log lines: the type check on `_args`, the argument count, the parameter dump, and the missing-parameter messages. I'll rename it there too so the two files stay consistent. I'm not pulling the prefix out into a shared helper, because the goal here is naming, not restructuring. Nothing outside each method uses the local, so there are no callers to update. There is also no behavior to test beyond confirming that the project still builds and the log output is unchanged.